When saving records in parallel, if starting any sorted row throws, the exception is logged but the method never returns. It keeps sleeping forever waiting for a view that was never added. It should stop waiting once every row that didn't fail is present, so one bad row can't hang the whole save.

Right now each sorted row is processed inside a try/catch that only logs the exception through Logger4Net. After that, a do/while loop sleeps 500 ms at a time until myCollection.Count() reaches sortedTable.Rows.Count. A row whose work throws probably never adds its view to myCollection, so the count can never reach the total and the loop spins indefinitely. The fix is to count failures in the catch and make the loop wait for Rows.Count minus that number. A timeout would be the other obvious route, but it would either cut off slow legitimate rows or still leave a long stall. Counting keeps the existing count-only semantics.

There are edge cases to check. If the catch runs on several threads, failed++ isn't atomic, and an undercount would bring the hang back. I need to check how the loop runs; if it's parallel, Interlocked.Increment fits. There is also the case where a row adds its view and then throws. That would be over-counted, and the wait would end one view early. The later RUNNING poll then covers only the views that exist. A test should force one row to throw and confirm the method finishes and logs the exception. It should also check that the all-succeed path still waits for every view.